The version request sent to the service is malformed. It is "1\n)", with a stray ")" after the newline, so each request leaves an extra byte behind it on the connection. The request should be exactly "1\n". The UI call and the test should both send that, and the test should confirm the service receives exactly those bytes.

At startup the UI calls commandWriter.sendMessage("1\n)") and blocks until the service answers, then puts the reply in versionField. The ")" looks like a typo: it sits outside the newline-terminated command. The service probably reads up to "\n" and leaves the ")" in the stream, where it could corrupt whatever is read next. The test copied the same literal and reads exactly 3 bytes, so it locks the typo in instead of catching it. I will fix the literal at the call site and correct the test rather than make the service tolerate trailing junk.

In CommandWriterTest the fake service should read exactly 2 bytes. It should assert that the received text is "1\n" and that sendMessage still returns "2.5\n". Separately, EventReader gets a finally that closes client, so the connection is released even when an exception is swallowed.